Several chip plug-in test classes each carry their own copy of the same code. That code walks up from the test's base directory to the folder holding Directory.Build.props, picks the single dll in the chip's folder under out/Resource, loads it from its bytes and caches it per chip. The copies are starting to drift. I want one shared way to load a chip plug-in that every test class uses, so a fix or a path change happens in one place.

Right now this test class has its own LoadPlugin. It locks the static Loaded dictionary and fills it on a miss through LoadPluginFromFolder. That helper climbs parent directories until it finds Directory.Build.props, takes the single .dll under out/Resource/ChipLib/<chip>_Dic, and loads it with Assembly.Load on the file bytes. ChipPluginJobsP4Tests repeats this code nearly word for word. ChipPluginP5Tests does it twice: once for CodeChipLib decoders and once inline for DP3378S. I am pulling the root search, the dll lookup, the byte load and the cached load into a shared internal static helper. The cached load takes the cache dictionary, the chip and a library folder that defaults to "ChipLib". Each class keeps its own Loaded dictionary and passes it in. That keeps per-class caching exactly as it is, and the lock stays on the dictionary passed in.

Here LoadPlugin becomes a one-line call that forwards to the helper. The edge cases stay the same. Single() still throws if the folder holds zero dlls or more than one. A missing Directory.Build.props still leaves the root null, and the folder lookup then fails. I should confirm the existing tests still resolve the same assemblies, including the CodeChipLib path and the DP3378S types.